The gamepad class no longer builds against the rest of the CNC code. The controller state names, the override-enable flags on the handwheel (HR) object and the gamepad settings (GP) have been given longer, clearer names elsewhere, and the lock owner for gamepad motion has been renamed too. The gamepad still uses the old short names and some unqualified helpers, so it does not compile. Bring it in line with the current names so gamepad jogging and the D-pad feed and spindle overrides work again, with exactly the same behaviour as before.

The gamepad class polls the joystick state and drives the machine. Before it does anything it checks the controller mode and leaves when the controller is neither free nor in manual mode. The D-pad changes the feed override, clamped to 0..100, and the spindle override, clamped to 0..200. Each step of the override loop lowers by 0.5 or raises by 0.25, but only while the matching override is not enabled on the handwheel. The function C applies a 0.1 dead zone and scales the stick deflection. Speed blends between two feed percentages using the Z slider and applies an exponential curve. The jog loop takes the link lock, limits each axis change per poll to a sensitivity value, and forces a reversal to pass through zero first.

All of this is written against names that no longer exist. The controller code now names its free state ControlMessage.Frei; Lock defaults to it and Ready checks for it. So the old ControlMessage.Unlocked no longer resolves, and the gamepad lock owner is now ControlMessage.Gamepad, not GP. HR.S_EN and HR.F_EN have become SpindleOverrideEnabled and FeedOverrideEnabled. GP.F1, GP.F2 and GP.SNS have become Feed1, Feed2 and Sensitivity. The bare Translate, Abs and Sign calls probably relied on module-level imports that no longer cover this file. IntHelpers.Contains is already used right next to Translate, so qualifying it as IntHelpers.Translate fits. I write Math.Abs and Math.Sign explicitly so the file does not depend on an Imports line.

One alternative is to put back the old names as aliases or forwarding properties on HR, GP and the enum. That would leave two names for each concept, and the controller code has clearly committed to the new ones. Another option is to add an Imports System.Math to the file. That works, but it leaves every call ambiguous to the reader, and Translate would still need resolving anyway. Updating each reference in place is the smallest change and keeps this file consistent with the renamed types.

The behaviour must not change at all. This is a pure rename, so every constant stays as it is:
- the POV angles 27000/9000 and 18000/0
- the step sizes -0.5 and 0.25, and the default 0 when no D-pad direction is pressed
- the clamps 0..100 and 0..200
- the 0.1 dead zone and the 32768 divisor
- the E = 1.0001 + EXP*2 curve
- the per-poll sensitivity limit and the zero-crossing rule

The mode check is the one place where a wrong mapping would matter. Unlocked has to map to the free state, Frei, not to some other member. Otherwise the gamepad would either stop responding or act while another owner holds the link. The comments that name GP.F1/GP.F2 and GP.SNS should follow the new names so they stay accurate.

I still need to check a few things elsewhere. IntHelpers.Translate should have the same signature and semantics as the old Translate: map a value through a key array to a result array, with a default. The gamepad settings class and the handwheel class need to really expose Feed1, Feed2, Sensitivity, FeedOverrideEnabled and SpindleOverrideEnabled with the same types. Any other callers of the old names probably need the same treatment.

For tests, the build is the first check. After that:
- With the controller held by another owner, Lock(ControlMessage.Gamepad) should return False and no motion should start.
- With the controller Frei or Manual, a D-pad left/right press should move S_OVR by -0.5/+0.25 within 0..200.
- With the handwheel spindle override enabled, S_OVR should stay unchanged, and the feed override should behave the same way against its own flag.
- C should return 0 inside the dead zone and keep the sign outside it.
- A stick reversal should produce a zero step before the new direction.